Backing up to the external disk fails when the configured backup file name does not contain ".zip". The method throws instead of producing an archive. I want any non-empty name to work, with the whole name used as the base when there is no ".zip" in it. "Mach.zip" must still become "Mach_SB".

BackupToExternalDisk rejects only an empty m_strFileName. It then calls Substring(0, IndexOf(".zip")) unconditionally. When the name has no ".zip", IndexOf returns -1 and Substring throws. The doc comment and the inline comment even admit this. Users reasonably type a bare name like "Mach", so the backup crashes on an ordinary input.

Another fix the code suggests is to add a second validation next to the empty check and return a warning in strMsg. But that turns a usable name into an error for no good reason. Instead I capture the index once and truncate only when it is non-negative; otherwise the whole name goes on to the "_SB" check. That keeps "Mach.zip" becoming "Mach_SB" and makes "Mach" become "Mach_SB" too. One quirk stays: IndexOf finds the first ".zip", so a name like "a.zipx" is cut at "a". Both comments need rewording to describe the new behaviour. Tests should cover a name with ".zip", a name without it, and a name already containing "_SB", asserting the resulting base name and that nothing throws.